Today there is no way to ask, before trying, whether a picture can be turned and saved in its place. Callers only learn by attempting the turn and having it fail. The wanted outcome is one plain-language reason why a given file cannot be turned in place, or nothing when it can. Reasons include a wrong file type, a missing file, a read-only file, an unsupported compression and an unreadable file. With that, the app can grey out or explain the action up front instead of failing partway.

LosslessTurn already has the pieces. There is a `Compression(path)` that returns null when pages differ and -1 for BigTIFF. There is a private `Writable(int)` that returns an explanation string for a compression that cannot be written again. But nothing ties them together into a single check that the UI can call before `Turn`. I want a public `Refusal(path)` that returns a reason or null. It goes in cheap-first order: the extension against `Extensions`, then whether the file exists, then the ReadOnly attribute. After that it dispatches on format. JPGs defer to `JpegTurn.Refusal`. PNGs are always fine. TIFFs switch on `Compression`, with 7 (JPEG-in-TIFF) going to `JpegTiffTurn.Refusal` and everything else to `Writable`. Because `Writable` already returns null when the compression is fine, its return type has to become `string?`.

Reading the header can throw on a truncated or damaged file. I catch InvalidDataException, EndOfStreamException and IOException and turn them into "it cannot be read" rather than letting a query method throw. I leave other exceptions alone. Separately, `StoredPage.Replace`'s parameter is being renamed from `swapsSize` to `transposed`, so the call in `Turn` must follow.

Tests should pin down a few things:
- each refusal message appears for its case, including a read-only file and a truncated TIFF;
- a PNG and a plain LZW TIFF give null.